When chart values are collected, each chart's key has its sheet-name prefix stripped. Today the name stripped is that of whichever sheet is active, not the sheet the chart is on. Charts on inactive sheets therefore keep the prefix and get inconsistent keys. Keys should not depend on which sheet the user has active.

The loop that gathers chart series values builds a key for each chart. It reads `workbook.ActiveSheet`, looks for that sheet's name inside `cht.Name` with an ordinal `IndexOf`, and when it finds it removes the name plus one more character. That only works when the chart's own sheet happens to be active. For charts on other sheets the active sheet's name is usually not found, so the prefix stays in the key and `chartValues` ends up with keys that depend on the UI state. Worse, it can strip the wrong text when one sheet name is a substring of another.

The enclosing loop already has the worksheet being iterated as `sheet`. I'll use `sheet.Name` directly and drop the `ActiveSheet` cast altogether, which also avoids an extra COM object. The existing fallback stays: when the name isn't present, the key is the full chart name. A test should activate a different sheet than the one holding the chart and check that the key comes out without the prefix.